The study classes stop compiling, or bind to the wrong thing, once a member or namespace named Properties is reachable from inside them. Line captions such as AvgMtm and Zero must still come from the Studies resource strings, so the indicators keep their localized names.

Each study constructor builds its Lines with captions taken from Properties.Resources, written unqualified. Inside namespace SelreVel.Studies, C# resolves that name by looking at the enclosing type's members before it looks at namespaces. So a member called Properties on the study or its base type, or another namespace of that name, probably captures the lookup. I could rename the clashing symbol, but that ripples through callers. Writing the prefix out as Studies.Properties.Resources is local and unambiguous. I am not going as far as global:: because the rest of the code already uses partial qualifiers like SelreVel.Windows.Media.DashStyles.

In this file I also drop the using for System.Windows.Media. DashStyles is already fully qualified, and ThemeColor still needs a check that it resolves without that using. Every study that reads Properties.Resources needs the same edit. The study values (1, 0, the colors, the plot types) do not change. A test should build each study and assert that its line names match the expected resource strings.